The XML doc comments on the UI test classes and test methods begin with tracker references such as "Issue 25:", "Issue 50 (item 1):" and "Issue 71 (part 4):". Read in the code, these numbers tell a reader nothing. They point outside the repository, and they go stale as the tracker changes. We want each summary to describe only the behaviour the test pins down, in plain language, with no issue numbers, so the suites read on their own. The wording about what is tested should stay the same, apart from the capitalisation of the new first word.

In this test file, MasterDataTests opens with a class summary that begins "Issue 25:". Several test summaries follow the same pattern: AssetReopenedShowsWhereItIsInstalled, UserRolesAndRegionsAreSaved, UserAccountRemovedStaysRemoved, UserAccountRemovedAndAddedAgainStays, AccountContacts and AccountContactsReadable all start with an issue or issue-part reference and a colon before the real description. The description that follows each prefix already states the scenario in full, for example that driver's account A200, removed and added again before saving, is taken back and not refused. The reference adds nothing a reader of the test can use.

The fix is to strip the prefix and capitalise the first word of what remains. "the master-data screens" becomes "The master-data screens", and "driver's account" becomes "Driver's account". I could move the references into a separate remark tag or a trait attribute. That would keep the tracker coupling we want to remove, though, and a trait would change how tests are grouped and filtered, which is more than a comment cleanup. So I am deleting the references, not relocating them. The rest of each sentence stays word for word, including the multi-line summaries, whose second lines are left alone.

The same prefixes sit in the sibling suites: TransactionsATests, BackEndAnswersTests, GridJobsTests, RecordScreenTests, PlanningTests, ReportRoomTests, RescheduleTimelineTests, AddedCodeTests, EntryScreenTests, GridCommitTests, ReportDefinitionTests, ScreenLayoutJobsTests, BackEndTransactionsTests, ReportsATests and a UserControls search-dialog test. I am cleaning them in the same pass so no stray reference survives. A few need more than removing a leading prefix. One reads "Jobs of issue 40 (items 4 and 5) whose…" and another "The report screens of issue 23 opened…", so the reference sits mid-sentence and the sentence has to be rejoined. GridCommitTests carries two references, one before each clause, so both go and the clauses stay linked by the semicolon. Where a summary starts on a line after the opening tag, as in the transfer-screen test, only that line's first word changes.

Nothing executable changes: no method names, attributes, collections or assertions. The only check needed is that the files still build. That also confirms no XML tag was broken, since doc-comment warnings could be treated as errors. After that, a search across the test projects for "Issue" inside summaries should find nothing left.